Across the workspace code, downcasts from a union base type to one of its case types are written with a redundant intermediate cast through object, for example `(ParsingPackageManifestResult)(object)this`. The C# compiler allows the direct cast, so the detour adds nothing and makes the equality, hashing and module-handling code harder to read. It also hides the fact that the cast stays within one type hierarchy. These double casts should be cleaned up in this file and in related union-style types, with no change in behaviour, so the code reads as ordinary C#.

In this file the Tag == 5 branches cast `this` to `ParsingPackageManifestResult` through `(object)` before reading `.item`. That covers the GetHashCode(comp) branch, both Equals branches (the one using `item.Equals(..., comp)` and the one using `GenericEqualityERIntrinsic<FSharpResult<Module, Exception>>`), and the `case 5:` that pulls out `moduleValue`. Where `obj` is cast, the same pattern applies. Since `ParsingPackageManifestResult` is probably a subclass of the enclosing type, a direct reference downcast from `this` compiles. For `obj`, I still need to check its declared type at each site: if it is the enclosing type or `object`, a direct cast also compiles. The `(object)` hop is pointless either way.

I'm removing only the `(object)` and leaving the explicit checked cast in place. I could rewrite these as `is` patterns, but the surrounding Tag checks already guarantee the case, and a bigger restructure would risk changing the hashing or equality logic. Runtime behaviour stays the same: a wrong tag still throws InvalidCastException, and the hash arithmetic (-1640531527 and the shifts) and equality calls are unchanged. The one thing to watch is that none of the removed `(object)` hops was hiding a cast between unrelated types, which would become a compile error. If one was, the build will catch it.

The same cleanup belongs in the sibling union-like types: ImmediateInsight's NodeId, DirectoryAppPropsJsonParser's exception and value matching, CriticalModuleError's hash and equality, and ObjectIndexSearchResult's search matching. That keeps the style consistent. For tests, existing equality and hash tests for ParsingPackageManifestResult should still pass. Worth pinning down are that two instances wrapping equal results compare equal and hash the same, and that the Ok module branch still produces the same value.